The test helper that answers dialogs during a test cannot cope with a dialog that opens from inside another dialog's answer. Clicking a button that pops up a confirmation leaves the confirmation unanswered, and the parent dialog is never answered again. Tests of nested dialog flows need both answered.

Today the timer tick in Dialogs picks the last visible open form that is not in the `handled` set. It records its title and `msgbox_text`, then calls the next queued handler right there inside the tick. If that handler clicks something that shows another modal dialog, the nested modal loop runs while the tick is still executing, so the new dialog is probably never answered. The `handled` set also marks a form as done forever. A parent dialog that comes back to the top after its child closes, and needs a second answer, is therefore skipped.

I'll run the handler through `top.BeginInvoke` so it runs after the tick returns, and later ticks can answer whatever it opens. Because the handler now runs later, a tick can fire while the same form is still on top before its handler has run. So I'll remember only the `last` form answered and skip it, instead of keeping a set. The catch is that the same form shown twice in a row, with nothing in between, won't be answered the second time. A test should answer a dialog whose button opens a second dialog, and check the order of the recorded titles.